When opening a stored job fails or is cancelled, the main form is left in a bad state. The job type screen disappears even though no job got opened, and the patients screen may no longer offer new jobs, so the user cannot easily start over. A failed open should leave the form as it was, and the patients screen should stay usable.

Today OpenJob removes the JobTypeTabName screen as its first step, before anything is checked. ClearOpenJob removes it too, and ClearOpenJob also runs on the failure path inside OpenJob. So any failed open tears that screen down. I want it removed only once the open has succeeded, so I'll move the call to just after the failure return in OpenJob. A job closed through CloseOpenJob still has to lose the screen, so I'll remove it there, right before ClearOpenJob, and take it out of ClearOpenJob itself. Both calls are needed.

The second part is the handler that closes the current job and then calls OpenStoredJob. When either step fails it sets DlgResult to Cancel. But if the old job was already closed and the new one never opened, openJob is null and nothing resets patientDetails. I'll call patientDetails.CloseJob() in that case so the patients screen offers new jobs again. If openJob is still set because CloseOpenJob refused, patientDetails must stay as it is. A test should cover three cases: a failed open keeps the job type screen, a normal close removes it, and after a failed switch the patients screen offers new jobs.